Cancelling the edit dialog while setting up a FinTS account module leaves the half-built settings in place instead of restoring the earlier ones. Also, the import block is reset again on every later save once the fetch method has changed a single time. Cancelling should leave prior settings untouched, and the reset should happen only when the method actually changes.

Right now the creation path, probably Anlegen, overwrites _settings with FinTSAccountSettings.Initialize(contact) and returns whatever Bearbeiten returns. If the user cancels, Bearbeiten returns false, but _settings already holds the fresh settings. I'll keep a reference to the previous settings before initializing and put it back when Bearbeiten fails. That is simpler than building the new settings into a local and threading it through Bearbeiten, which works on the _settings field directly. On success nothing changes: the new settings stay and true is returned.

The second problem is in the save path. _initialFetchMethod is compared with _settings.FetchMethod, and when they differ SetImportSperre(kZahlungsabgleichModul, null) is called. _initialFetchMethod is never updated, so every later save after one method change clears the block again. Once the block is reset, I'll set _initialFetchMethod to the saved method so it acts as the "last saved" baseline, and I'll update the comment to match. A module that never went through Initialisieren keeps a null value, so it is still never reset. Tests should cover two things: a cancelled creation restores the prior _settings, and two consecutive saves with the same changed method clear the import block only once.